Several SPC and FHD dialog forms, including the NG reason registration form, each carry their own long copy of the same dark-theme setup for the data grid, labels, text boxes and buttons: fonts, colours, sizes and grid behaviour flags. The copies have to be kept in step by hand, and a change to the look means editing every form. I want all these dialogs to get that common styling from one shared place. Every form should look and behave exactly as it does now, including which grids stay read-only and which can be edited.

Right now this form's InitGrid configures grdData property by property. It turns on double buffering and disables add, delete, reorder and row-resize. It sets ReadOnly true, EditMode to EditProgrammatically, full-row single selection, a 30-pixel header in 12pt bold 맑은 고딕 on a (64,64,64) background, 11pt regular cells with 28-pixel rows on (89,89,89), and selection colours that invert the form's ForeColor. InitializeComponent also sets the grid's background, border style, grid colour, location, name, size and tab index directly. It builds its controls through three private static factories, NewLabel, NewTextBox and NewButton. The other shortcut-key group forms hold near-identical copies of the grid block, plus their own NewColumn and probably their own label and button factories.

The cause is plain copy-and-paste. Each dialog grew its own styling code, so one visual tweak has to be made in several files, and the copies can drift. I will move all of it into one static FormStyle helper. StyleGrid(grid, foreColor, readOnly) will apply the behaviour and colour settings. PlaceGrid will set the grid's name, location, size and tab index. Column, Label, TextBox and Button will be the factories. The form's ForeColor must be passed in because the header, cell and selection colours depend on it, and a static helper cannot read it.

The one real behavioural difference between the copies is ReadOnly. This form and one other set ReadOnly = true. The two group-management forms never set it, so their grids are editable through code even though EditMode is EditProgrammatically. I will give StyleGrid a readOnly parameter that defaults to true. This form then calls it with just the grid and ForeColor, and the group forms pass readOnly: false. I prefer that to writing ReadOnly at each call site, because the flag sits next to the other behaviour settings. The default has to be true, or this form quietly becomes editable.

The factory signatures change a little. Every text box was 29 pixels high, so FormStyle.TextBox takes only a width. It also takes an explicit boolean, probably the read-only flag, which I pass as false to keep today's ReadOnly = false. The shared Button has to keep the fixed 117×29 size, the (89,89,89) background, the flat style and the hand cursor. Label has to keep the bold font and the (217,217,217) text. For r_type I switch to FormStyle.Column with width 160 and non-sortable mode, the same as its old inline initializer. The reason column has its own settings, so I leave it as an inline initializer for now. AutoGenerateColumns = false stays in the form right after the StyleGrid call.

PlaceGrid has to reproduce the (89,89,89) background, BorderStyle.None and the (126,126,126) grid colour that this form sets inline today. I still need to confirm those colours are the same on the other forms before moving them into shared code. StyleGrid must also keep the DoubleBuffered(true) extension call, and the helper needs access to wherever that extension is defined. Once every caller uses the shared factories, each form's private NewLabel, NewTextBox, NewButton and NewColumn can go. The other changed dialogs and any further forms with the same pattern need the same treatment.

A test should build each affected form and check that the grid's ReadOnly, EditMode, selection mode, header height, row template height, fonts and default cell colours match the old values. It should assert ReadOnly true here and false on the group-management forms. It should also check a few controls: txtType and txtReason keep height 29 and their input types, and the buttons keep their size and tab order.